In the generated invoice PDF, the customer's address block does not appear at the horizontal position set in the lay-out settings (Klantadres horizontaal, e.g. 100 mm). It ends up over the company's own address at the left. The admin address frame and the logo behave the same way. These elements need to respect their configured left offsets so that invoices print correctly and the address lines up with envelope windows.

The admin frame, the customer frame and the logo images (both in the main render path and the later one near line 454) are all positioned against the page. Each sets Top and Left in millimetres from the configured margins: dTop/dLeft for the frames, dLogoMarginTop/dLogoMarginLeft for the images. Even so, the customer address renders at the left, on top of the company address, so the Left value alone is not shifting these shapes. Probably the renderer uses the wrap distance for the shape's horizontal offset, or gives it priority over Left. The fix is to also set WrapFormat.DistanceLeft to the same millimetre value. I'm keeping Left so behaviour stays consistent if the renderer does read it, and I'm applying the change to all four places so the admin block and both logo paths follow their settings too. The images already set WrapStyle.None, and I'm leaving that alone. I still need to check whether setting both Left and DistanceLeft doubles the offset in any renderer. The test's column check would not catch a doubled offset, since a doubled offset only adds spaces.

The existing PDF test only checks that "Janssen Graafwerken B.V." appears somewhere, so it passes even when the address overlaps the company block. I'm tightening it to require the name on its own line, preceded by at least 30 spaces. That keeps the text away from the left margin, though it does not pin it to the configured horizontal position of 100.